When a player taps "view more" on an alliance invitation, the alliance popup that opens shows the wrong content. It lists the player's own alliance's challenges, its ladder, his own allies' defences, and his own invitations, even though the popup is meant to show the inviting alliance. Players cannot see what they would be joining before they accept.

When the popup is opened for another alliance, it should show that alliance's challenges, the ladder for those challenges, and the combats of that alliance's members. Invitations should appear only on the player's own alliance's page.

Right now Start always builds the rows from the player's own data. Mission lines come from Player.instance.allianceMissions. Ladder lines come from Player.instance.allianceTodayMissions, after loadAlliancesFromIds resolves the alliance ids. Combats are loaded for AllianceManager.instance.allies. Invitations are loaded for the player's userId. The popup already has an allianceToDisplay field, but Start never reads it. So a popup opened from an invitation's "view more" shows the player's own alliance.

I'll split Start into two helpers. showChallenges takes a list of missions and a list of today-missions, and builds both the mission lines and the ladder. showDefences takes member ids and loads their combats. For the player's alliance, Start feeds these helpers the data Player already holds plus the allies' ids, then loads the invites as before. When allianceToDisplay is set, Start fetches that alliance's missions and its record, passes alliance.players to showDefences, and returns early so no invitations are built.

Fetching the missions needs a change in ServerManager. loadAllianceMissions currently writes its result into Player.instance, and another alliance's data must not overwrite the player's own. I'll give it an optional callback. If a callback is given, it receives the missions and today-missions and Player stays untouched. If not, the existing callers keep the old behaviour. I'll also sort the missions by idMission, so the order is stable whatever order the document stores them in. The ServerManager comment notes that MissionResultPopup reads the saved scores in that order. A second popup class for foreign alliances was an option, but it would duplicate the row building. One parameterised path keeps both pages identical in layout.

Edge cases. When allianceToDisplay is empty, behaviour must match today's, including the invite rows. If the other alliance has no today-missions, the ladder should still request an empty id list and build nothing. The mission and defence loads are two separate callbacks and can arrive in either order. They write to different roots, so the order doesn't matter. I should check that whoever opens the popup from AllianceInviteLine.viewMore actually sets allianceToDisplay before Start runs. I also need to confirm that loadAlliance exists with a callback that hands over an alliance with a players list.

The test should put an AllianceMissions document and an Alliances document for a second alliance, open the player's page, press viewMore on the first invitation, and let a few frames pass. It should then assert three things about the new popup. Its mission lines show the other alliance's objective. Its ladder names that alliance. Its combat rows are those of that alliance's members. Separately, the existing fixture should store missions out of idMission order, so the sort is exercised by the page and the result popup tests.